The recommendation detail form no longer builds cleanly. Several type names it uses without qualification, including the pre-logged lab test entity and the adviser application and timing comment classes, now appear to exist in both the Data and the Linq parts of the project, so the compiler cannot tell which one is meant. The same problem is being fixed in the pre-logged lab test forms. I want this form to compile again and behave exactly as before. That covers the SMEA depth lookup, the comment pickers limited to the current adviser, and setting the rate for each evaluation.

When the licence shows SMEA, the form opens a LINQ data context and takes the first `LabTestPreloggeds` row whose `LabTestID` matches the evaluation's. It stores that row in a variable typed simply `LabTestPrelogged`. In the comment cases, it builds a `frmListSelection` with `AdviserApplicationComment` or `AdviserTimingComment`, keyed on `KeyCols.AdviserID` and the current adviser, which restricts the list to that adviser's comments. Those bare names were fine while each existed only once. Now that the Data and Linq namespaces both seem to be reachable with overlapping type names, they are ambiguous. The sibling forms are being fixed the same way, with `SeasonYear`, `Evaluation`, `Location` and `AdviserEvaluation` becoming `Data.`-qualified.

I will qualify each name at the point of use. The query result is a LINQ entity, so it becomes `Linq.LabTestPrelogged`. The comment filters are the Data business classes, so they become `Data.AdviserApplicationComment` and `Data.AdviserTimingComment`, on both the constructor and the `KeyCols` reference. I could instead add import aliases or drop an import from the project. That would quietly change how every other file resolves names, though, and qualifying only the few colliding references is narrower and easy to read. I am leaving `SoilMate_LinqDataContext` unqualified here. It probably resolves to a single type, but that still needs a look if the build complains. In the rate loop I will write `ratedlg.Rate` without parentheses, so it reads as the property it probably is. The value assigned to each `blend.Rate(i)` does not change.

To verify, the project should compile without ambiguity errors. Then I will open a recommendation with SMEA enabled and confirm the depth text still fills from the matched pre-logged lab test. I will also check that both comment pickers still list only the current adviser's entries and set the selected ID on OK.